The line in ShakeObject that tilts the forward axis with Perlin noise is long and hard to read. Part of the clutter is an explicit float conversion of perlinArg that appears to do nothing. I want that line simplified without changing how objects shake.

Each frame, ShakeObject builds a look direction. It takes forward and adds right and up, each scaled by perlin.Noise at perlinArg plus progress times the current frequency. The up sample is offset by 796 so the two axes read different parts of the noise. The right-and-up sum is then scaled by the amplitude curve and amplitude before forward is added to it. Both Noise calls cast perlinArg to float first. If perlinArg is already a float, probably set elsewhere in this class, the cast is redundant and only lengthens a dense expression. I plan to drop it from both calls and keep the rest of the expression as it is.

The risk is the type of perlinArg and the overloads of Noise, which I still need to check. If perlinArg turns out to be a double, removing the cast could pick a different Noise overload with other precision, or fail to compile. In that case the cast is doing real work, and I would leave it or change the field's type instead. A test should pin down that, for a fixed perlinArg and progress, the resulting localRotation matches the current output exactly.